The acknowledge and clear checks in the client event components still use the old status names: YES, NO, CLOSED and CLOSEDWITHNOTES for acknowledgement, and Reported for the active state. The rest of the client now uses one shared set of status values, so these checks no longer line up with what events carry. They need to use the same values as everything else. Otherwise the acknowledge, clear and "acknowledge and clear" decisions can disagree with the event viewer and the context menu, and operators get the wrong actions offered for an event.

Three predicates decide what an operator can do with an event. The acknowledge check needs RequireAck and an active event. The status must not be any finished or loaded state. Active causes block it only when AllowAckWhileActive is false and the count is not zero. The clear check needs RequireClear, an active event and an acknowledged or loaded status, with the same active-cause rule under AllowClearWhileActive. The combined acknowledge-and-clear check accepts only an active event that requires acknowledgement and is either not yet acknowledged or in progress. All three are written against AcknowledgedStatus.YES, NO, CLOSED, CLOSEDWITHNOTES and EventStateCode.Reported. The other event code now compares against AcknowledgedStatus.Acknowledged, Cleared, Unknown and AutoAcked, and EventStateCode.Active.

I will map each old name to its consolidated meaning. YES becomes Acknowledged. Both CLOSED and CLOSEDWITHNOTES become Cleared. NO becomes RequiresAck. Reported becomes Active. The shared enum has no equivalent for the operator-loaded and in-progress states these checks rely on, so I am adding LOADED, LOADEDANDVIEWED and EVENTINPROGRESS to it under those exact names rather than dropping those branches. Dropping them would quietly change who may clear a loaded event. The active-cause conditions stay exactly as they are.

Because both closed variants collapse into Cleared, the acknowledge check ends up comparing against Cleared twice. The viewer code has the same doubled comparisons after its own rename. That is redundant but does not change the result, and I could fold it into one comparison. The comment above the combined check still says "Reported". It should probably say active now. I also need to check that the new enum values are handled wherever statuses are translated into display strings. The state line looks up a resource by the enum name, so the three new names probably need resource entries.

Tests should pin the truth tables. Acknowledge is allowed for an active event with RequiresAck, and refused for Acknowledged, Cleared, LOADED and LOADEDANDVIEWED. Clear is allowed only from Acknowledged, LOADED or LOADEDANDVIEWED. Acknowledge-and-clear starts only from RequiresAck or EVENTINPROGRESS on an active event. In every case a non-active event is refused, and the active-cause count matters only when the matching allow-while-active flag is false.